Several time and attendance paths go wrong when they are used the way a person uses them. Two attendance notes for one employee can be saved on the same day. The attendance import misbehaves after Yesterday or Today is picked. The invalid-logs link can start its range after the earliest bad log. fTimeLogEdit does not select the record's employee, so the user has to pick it again. The day-one-note rule, the import (including leave) and the invalid-log editing should all work from the real buttons, and the tests should reach these paths as users do.

The tests in TimeTests mostly build their data straight in the database and then set controls directly. That hides the bugs people actually hit. The attendance import test sets fAttendance.lstDate.Value to a date at midnight. The Yesterday button and the calendar keep the time of day, and lstDate_ValueChanged probably passes that time through into SelectedDate and SelDate. The invalid-log test also sets te.lstEmployees.SelectedValue to CInt(lEmp) by hand. Its comment says this is because the ComboBox does not match the Long the form gives it. So that test papers over a fault in fTimeLogEdit when it should be catching it.

The fixes go into the forms, and the tests stop working around them. fTimeLogEdit will give lstEmployees its SelectedValue as CInt, the type of the list's ID column, because the list matches values with Equals. fAttendance will take only the day from the picker. The attendance note save will format DateEntry as "yyyy-MM-dd", both in the duplicate check and in the stored value. Without a format, ToDateStr probably includes the time, so the check that a note already exists on that date rarely matches. fTimeLog will order InvalidTable by DateStart. Its range comes from the first and last rows, and without an order those rows are not reliably the earliest and latest.

In the tests, the import clicks butYesterday in place of setting Value, and the day moves to Today minus one so that button reaches it. A second employee gets the same clocked log plus an EmployeeLeave row with PaidHours 8 and Reason "Sick". The test asserts AbsentReason "Sick" and RegularHours 8 on that employee's Attendance row. The invalid-log test adds an older open log, five days back and inserted after the first one, so it has the later ID. This pins down that the link's range starts on the earliest day and not on the first row by ID. The manual employee pick goes away. After butOK the edit form closes if it is still visible, so a failed save cannot leave the test hanging.

For the notes, a new test opens fBoardEmployeeStats on tabAttendanceNotes. A timer adds "Dentist" and then "Late" through the add and save buttons. A faster timer gathers the text of every fMsgBox and closes it. The test then checks that there is exactly one AttendanceNotes row, that its DateEntry is Today, and that the gathered message text contains "already exists".

The clock-on test now creates its employee through fEmployee's OK, as Management → Employees does. That first needs a "Clock Dept" department, because lstDepartments is set by its text. The form's Edit is modal, so a timer fills the name, initials, weighting, checkbox and hourly pay, and clicks OK under WithBoxesClosed. The test uses the ID that Edit returns. The direct AddEmployee helper stays for the other tests. It should store WorkingDays the way fEmployee does, which is probably a count of days ("7") and not a list of day names, so both helpers produce the same kind of row.

fTimeClock also needs a layout pass on both grids after they fill. On Mono, Fill columns only size during layout, so Employee and On Task do not get the remaining width. This is a UI fix alongside the others; none of the assertions here check column widths.